In the timesheet reports, kilometre totals and item hourly rates are not held as decimals the way prices, rental and vehicle days are. The report code has to convert them at every use, and floating-point values can show small rounding errors in money and distance totals. Kilometres and hour rates should be exact decimals from the data through to the report, so the figures add up exactly.

This report component converts values to decimal where it reads them. sumKm is an explicit decimal cast of TimesheetSummary.SumKm. Both report rows, the one split per vehicle and the plain one, cast item.ItemHourRate to decimal before assigning ItemHourRate. sumItemPrice, sumRental and sumVehicleDays already read their summary values without a cast, which suggests km and hour rate are the odd ones out in the model. The fix belongs at the source: change the summary and item properties to decimal, after which these casts do nothing and should go. I could keep the casts and change nothing else, but any rounding has already happened by the time the value is cast, so that option fixes nothing.

The companion report page follows the same pattern and gets the same cleanup. Its average-price cast on the ItemCount sum was probably redundant anyway, since a decimal divided by an integer already gives a decimal. The database column mappings, the data loading and any aggregation that fills SumKm still need checking so they produce decimals too. A test should confirm that fractional kilometres and hour rates, such as 0.1 plus 0.2, add up to exact decimal totals in both the per-vehicle rows and the plain rows.